The slide show doesn't move on by itself and ignores deep touches (press-and-hold) on its slides. Pages should advance automatically after a set time while the slide show is enabled. Every slide should report deep touches and their release to the controller, which keeps tracking them even while advancing is off.

Right now the controller only starts the video, subscribing `onMoviePlayEnd` and calling `PlayMovie` in slide-show mode. Nothing counts time toward the next page. The `SlideShowItem`s in `slideShowItems` have no deep-touch callbacks pointing back at the controller, so a press on a slide never reaches it. I'll wire each item's `onDeepTouch` and `onDeepTouchReleased` to the controller's handlers during setup, next to the video setup. Plain assignment is fine here because the controller owns these items. A new `Update` then drives everything from `Time.deltaTime`.

In `Update` I call `updateDeepTouch` first and only then check `Enable`. That way a hold already in progress is still timed and released correctly when advancing is switched off. When enabled, `currentTime` accumulates. Once it reaches `timePerPage` (using >=), I reset it to zero and start the `ShowNextSlide` coroutine. Resetting rather than subtracting means one long frame moves at most one slide. I still need to check that `currentTime`, `timePerPage`, `updateDeepTouch` and the handlers exist with matching signatures.

A test should pin down three things:
- No advance happens while `Enable` is false, but `updateDeepTouch` still runs.
- Exactly one advance happens when the accumulated time reaches `timePerPage`.
- Every item ends up with both callbacks set.